The core library tests only loosely check plugin loading. When the plugin folder is missing, they accept any exception, so a wrong error code would go unnoticed. They also never check that shutting the manager down leaves no stray threads behind. Instrument id strings have no coverage for round-tripping or for rejecting malformed input. Open-criteria validation has no coverage either, including how option specs from repeated configuration combine. I want tests that pin down the specific error codes and the shutdown thread cleanup. They should also cover id string parsing and open-option acceptance against the merged spec.

Right now the plugin-folder test makes two managers. The first points at an empty temporary directory and expects no plugin names. The second points at a path that does not exist and uses Assert.ThrowsAny<Exception>. That passes for any failure at all, even a null reference, so it does not show that LoadPlugins reports the missing folder properly. I want to assert Assert.Throws<ExceptionZALRAVEXDotNET> and check that its ErrorCode is ERROR_CODE.PLUGIN_LOAD_ERROR.

In the same test I also want to know that Shutdown really stops whatever threads the managers start. I'll record the process thread count before creating anything. After mgr2.Shutdown() I'll wait with TestSupport.WaitFor until the count is back within one of that baseline. Thread counts jitter because the runtime, the thread pool and the test runner can all add threads, so one thread of slack plus polling is more forgiving than an exact equality. It is still a probabilistic check, and a busy runner could probably make it flaky. I'll rename the test so the name says it covers shutdown too.

MakeIdString and ParseIdString are static and need no hardware, so they are cheap to test. I want a round trip where a padded model name comes back trimmed. A blank serial should make MakeIdString return an empty string. Parsing an empty string should fail with INVALID_ARGUMENT. Parsing a string with only two fields, or with a non-numeric index, should fail with VALUE_OUT_RANGE. I'm basing those expected codes on how the parser probably reports arity and number errors, and I'll confirm them against its implementation before relying on them.

Open criteria need a JSRDotNET instance. The real plugins all talk to hardware, so I'll add a small nested class inside the test, SpecLib. It overrides every abstract member with empty results and no-op discovery, so only the base class's criteria logic runs. A fresh instance should fail Validate. Then I'll call Configure twice, the way a plugin constructor and then the loader would. The first call passes an empty GUID and a MODE list. The second passes "guid-1" and a COUNT spec of "int|1|4". The specs should merge rather than the second call replacing the first. The GUID option should read back upper-cased, as "GUID-1".

For the option checks, names and values should match case-insensitively, so "mode"/"off" is accepted. A MODE value outside the list is rejected. COUNT accepts 4 and rejects 5 and 0, which shows the upper end of the integer range is inclusive. An unknown option name is refused. After a refused unknown option, Validate still returns false. Once I remove that entry and set COUNT to 2, Validate returns true. The false result probably comes from AddOpenOption storing the bad entry even while returning false, and I'll check that against how the criteria store entries.

No production code changes here. The only additions are a using for System.Threading, the nested SpecLib class and the new tests. TestSupport.NewTempDir and TestSupport.WaitFor are already used by these tests or are assumed to exist in the test helpers, and I should confirm WaitFor has a sensible timeout.